The test base classes each keep their own copies of the category and content service fields and the helpers that add a category or a piece of content. WindowTest and DataJobTests duplicate this setup with slightly different signatures. Test data should be created one way, from a single shared place, so every test seeds the database the same way.

Right now WindowTest holds protected cateSvc and contentSvc fields, loaded through Context.LoadService, plus AddCategory(name, parentID) and AddContent(cateID, title, html, pwd). AddCategory always passes false as the sibling flag. DataJobTests has private copies of the same services and helpers. Its AddCategory takes an explicit isSibling, and its AddContent sets only the ContentID, CateID and Title. Both classes derive from TestData, which already empties the database before each test, so that is the natural home for shared seeding.

I'll move the fields and both helpers into TestData as protected members. AddCategory gets an optional isSibling that defaults to false, so WindowTest's two-argument calls and DataJobTests' three-argument calls both still compile. AddContent keeps the optional html and pwd. DataJobTests callers that pass only two arguments now get an empty ContentHtml and a null Pwd, where before neither was set. That probably changes nothing, but it is worth checking against the data-job assertions. WindowTest then drops its Gleaner.Core, Gleaner.IModel and Gleaner.IServices usings, and TestData gains them. The existing window and data-job tests should still pass unchanged, and that is what pins the behavior down.